The scroll repeat timer in the thumbnail strip sends a bare number, 276, as the Windows message ID, and its comment repeats that number. Readers cannot tell which message this is without looking it up. The code should state its intent, a horizontal scroll message, so the scrolling logic is easier to read and maintain.

OnScrollRepeatTimerTick calls NativeMethods.SendScrollMessage on thumbnailsPanel.Handle with the literal 276, passing scrollDirection as wParam (0 for left, 1 for right) and zero as lParam. After that it updates scrollLeftButton.Enabled from HorizontalScroll.Value and stops repeating at the edge. 276 is 0x114, which is WM_HSCROLL, but nothing in the code says so. I'll add a WM_HSCROLL constant to NativeMethods, give it the same value, use it at the call site, and reword the comment to name the message.

The value sent does not change, so behaviour should stay the same. I could put a local constant in this class, but NativeMethods already wraps the interop call, so the message ID belongs with it. I still need to check whether 276 or other raw message numbers appear elsewhere and could use the same constant. A test only needs to confirm that a repeat tick still moves the panel in the chosen direction and stops at the edges.